When a registry snapshot upload is accepted, the connector does not store the accepted totals or refresh its own view. As a result, later baseline comparisons have no reference point, and the competition baseline state stays incomplete. The dashboard also never switches to a live, connected status after the sync succeeds. The server cannot tell which client sent the snapshot. Successful syncs should update local state and the UI, and the upload should identify the client.

Right now SyncSnapshot builds its payload from AuthClient.BuildSnapshotPayload, optionally marks it as a competition baseline, and posts it. On rejection it logs the response, renders a warning and throws. On acceptance it only advances LastCompetitionBaselineWeekKey for baselines and then calls RenderDashboard. So nothing on the configuration records what the server accepted. The last-sync time, success total, XP total and kills are never written, and the baseline rules therefore have nothing to compare against. The rejection log also goes through Serializer.Json, and I'm switching it to the instance json.Serialize, which is probably the serializer the rest of the class already uses. I still need to confirm that.

I'll attach ClientInfo() to the payload under "client". After the ok check I'll write the accepted totals. LastSyncUnixMs is CapturedAt times 1000L, which assumes CapturedAt is in seconds, so that needs a look. Writing these only after acceptance keeps a rejected upload from shifting the reference. For baselines I'll also set LastSnapshotReady and read competitionId from the response's competitionBaseline dictionary. If that key is missing, Dict and Text presumably yield an empty value, which I should check. Then I'll render the local snapshot and set the connection and sync status to LIVE before RenderDashboard. Tests should pin down three things: totals are unchanged after a rejection, totals are updated after acceptance, and the baseline fields are set only when competitionBaseline is true.